The notification bell subscribes to the shared NotificationManager singleton in its constructor and never unsubscribes. Because the singleton outlives the control, every bell that is ever created stays referenced and keeps updating, even after its window closes. The bell should listen only while it is on screen. It should still show the correct unread count each time it appears.

Right now the NotificationBell constructor attaches OnNotificationAdded and OnUnreadCountChanged to NotificationManager.Instance and sets the badge once from UnreadCount. The singleton holds those delegates for the whole process, so a bell in a closed window can't be collected and still reacts to events. Unsubscribing in a finalizer or relying on weak events would be more machinery than this needs. I'll tie the subscription to Loaded and Unloaded instead, the same way I'm treating the notification list's OnNotificationsCleared handler.

The badge refresh has to move into the Loaded handler too. A bell that is unloaded and loaded again, for example by switching tabs, misses count changes while detached, so reading UnreadCount on each load keeps it correct. The handlers are instance methods, so removing them by method group works. A test should check that after Unloaded the bell no longer responds to manager events, and that a reload shows the current count.